Each database routine here, such as reading the next economic number for a clave, repeats its own connection opening, parameter setup, error message and closing. I want these reads to share one common path, so behaviour stays consistent and each routine is only its query.

Right now Obtiene_NoEconomico builds its own OleDbConnection and command, binds Clave as the single positional parameter, and runs ExecuteScalar. It passes the result through Val after appending an empty string, so a missing row or null becomes 0. On an OleDbException it shows Er.ToString in a MsgBox and closes the connection in Finally. The same boilerplate appears in Graba_Vehiculo on the writing side, which I am moving onto Ejecuta_Transaccion with Instruccion for the parameterized counter update. So the reading side should move the same way, onto Obtiene_Valor, taking the SQL text and the parameter value.

I keep the Val(… & "") wrapper at the call site so the "0 if no counter" contract from the comment does not depend on how the helper returns an empty result. I still need to check that Obtiene_Valor returns Nothing or a DBNull rather than throwing when no row matches, and how it reports errors, since the message text will likely differ from the old full ToString dump. A test should pin that an unknown Clave yields 0 and a known one yields its UltimoNumero.